The sun flare effect never shows when the camera looks toward the sun. The screen test that should let it through rejects it every frame. When the sun is on screen, the flare should fade in, and it should stay hidden when the sun is off screen or behind the camera.

Right now I drop the translation from View so only the camera's rotation counts, then project SunDirection itself through Projection and that view. A direction vector is probably unit length, so the projected point sits only about one unit from the camera. That is likely in front of the near plane, which puts projected.Z below 0 and makes the method return before any fade-in. Scaling the direction does not move the point on screen, only its depth. So I place the sun well out along its direction, SunDirection * 1000, and leave the viewport-bounds and Z-range check as it is.

I choose a fixed large distance rather than reading the near and far planes back out of Projection, because it keeps the code simple. This only works if the far plane lies beyond 1000 units, which I still need to confirm against where Projection is built. The behind-camera case should still fail the Z check. A test should place the sun ahead of the camera and see it accepted inside the viewport, then place it behind and see it rejected.